Adding an image to a page number past the end of the document does not fail. The image quietly lands on a new last page instead. Callers want a clear error when the page number does not exist in the document, and another when the image's position lies off the page. Otherwise a mistyped page or coordinate produces a document that looks wrong.

Right now `PdfAddImageService.AddImageAsync` wraps its work in a bare `catch (Exception)`. The fallback in that catch reloads the PDF into a `PdfLoadedDocument` and carries on. The current test pins the outcome: asking for page 3 returns a three-page document whose last page holds the image. So every failure, including a plain out-of-range page, gets turned into a new page. I don't want to delete the fallback, because it probably exists for other load or drawing failures I shouldn't break. I'll narrow it with an exception filter so that `IndexOutOfRangeException` and `ArgumentOutOfRangeException` pass through to the caller.

An image placed off the page needs something that actually raises `ArgumentOutOfRangeException`. I still need to check whether the existing path already throws it or whether I have to add a check against the page size before drawing.

The test should keep the existing check that the resized, rotated image is drawn in place. It should then assert that page 3 throws `IndexOutOfRangeException`, and that an `ImageSettings` at (600, 200) with a 40×40 size throws `ArgumentOutOfRangeException`.